The interop interface in the DorsaVia namespace still types its Initialize property, Read() and Write() with the Agt-named coclass interfaces. Everything around it is moving to Tallalor-named coclass interfaces (TallalorIOFileInit, TallalorReadObject, TallalorWriteObject). Until these three member types match, the interface cannot line up with the coclasses it is meant to return.

Right now this interface re-declares members with `new`. Initialize (DispId 109) returns AgtIOFileInit, Read (0x70) returns AgtReadObject, and Write (0x75) returns AgtWriteObject. The Tallalor coclass interfaces now exist and each one inherits the matching default interface: IInitialize, IRead or IWrite. Callers of IIO and the classes are meant to refer to those types. Leaving the Agt names in place keeps a second, parallel set of types in the signatures, and those names probably no longer resolve once the rename is finished.

I change only the return types. The DispIds, the MarshalAs(UnmanagedType.Interface) return attributes and the `new` modifiers stay as they are, so the COM layout doesn't move. Other members of the interface, and whatever base interface it hides, probably name the same coclasses too. They need a look so they change in step, along with implementing classes and callers. A compile-level check that Initialize, Read() and Write() return the Tallalor types is enough to pin this down. A small test that casts the results to IInitialize, IRead and IWrite would guard the inheritance.